A battler given a pause or stun state with zero or missing duration breaks on its first update. Entering the state never sets the owner, so the update fails on a null reference. Such states should simply do nothing and return the battler to Idle.

Two nested state classes in GameBattler, the pause state and the stun state, call base.on_enter(bt) only inside the `_time > 0` branch. When the duration is zero or missing, the base setup never runs and `_owner` stays null, as the existing doc comment admits. The first update then dereferences `_owner`, probably to count down time or to switch back to Idle, and crashes. The fix is to call base.on_enter unconditionally and keep only the side effects behind the duration check, which are PauseAnimator for the pause state and PlayAnimation("stun") for the stun state. Then a zero-duration state sets nothing visible and hands back to Idle.

I could instead guard the update against a null owner. That would scatter null checks and leave the state half-initialised, so running the base setup always is cleaner. I should also reword the doc comment to describe the new behaviour. A test should enter each state with a zero duration and check that the first update does not throw and leaves the battler Idle, with no animator pause or stun animation.